Today the run scene preloads only the leader UI and the beginner guide. The fight scene preloads only the fight UI and the combat-results panel. The map scene preloads only a handful of panels. As a result, common screens are missing from these scenes. In the run scene that means the top bar, the tips/notification popup, the generic window, the VIP shop, sign-in and marketing panels. The fight and map scenes lack the notification popup, and the map scene also lacks its buy panel. These should be available from the start. The top bar should be visible right away, as the notification panel already is.

The panel registry builds three dictionaries keyed by int: RunPanel, FightPanel and MapPanel. Each entry is a string array holding a layer name, a panel name, a resource path and a script or component name. RunPanel currently holds ids 1 and 35. FightPanel holds ids 2 and 1. MapPanel holds 3, 5, 9, 13 and some others. The scenes only get what is registered, so any panel that is not listed has to be created some other way, or it simply isn't there.

I will add the missing panels as new entries in the same four-field shape. RunPanel gets ids 2 through 7: UIAllTopBar from Prefabsnew/ConstPanel, Notification and showWindows from Prefabs/ConstPanel, and UIShopVIP, UISignIn and UIMarketing from Prefabs/RunPanel. Notification goes into FightPanel under 3 and MapPanel under 4, on the "Notify" layer with the "UITips" script. UIMapBuy goes into MapPanel under 6 on the "UITop" layer. Adding entries to the existing tables fits the loader's current design better than instantiating these prefabs ad hoc in each scene. Id clashes matter because Dictionary.Add throws on a duplicate key. I checked that 2–7 are free in RunPanel, 3 is free in FightPanel, and 4 and 6 are free in MapPanel, given the ids already present (MapPanel uses 3, 5, 9 and 13 among others). Notification now appears in three tables with the same path, much like the existing note that BeginnerGuide is duplicated across RunPanel and MapPanel. Any change to that path needs to be kept in sync in all three places.

In UILoading, instantiated prefabs are only forced active when the panel name is "Notification". The top bar should show immediately, so that check also needs to accept "UIAllTopBar". The check reads PanelLoading.RunPanel specifically, and UIAllTopBar is registered only there. I still need to look at whether the fight and map loading paths use the same activation logic for Notification.

A test should load each scene and confirm that the dictionaries build without a duplicate-key exception. It should also confirm that every new resource path resolves to a prefab, and that in the run scene UIAllTopBar and Notification end up active.